The rebar type's diameter member is being renamed from the cryptic `D` to `Diameter`, and its area member from `Ast` to `SteelArea`. Once that lands, `Find_maximum_minimum_Rebar_diameter_EC8` in the shear design module no longer compiles, because it still reads and writes `.D` on the corner, side and section bars. The EC8 routine needs to build again and keep picking the largest corner and side bar diameters exactly as it does now. Other shear-design routines need the same update.

The EC8 routine first seeds `CornerRebar` and `SideRebar` with the diameter from `BinaryResources.GetDouble(8)`. It then loops `count` over the sections between the indices from `GetInt(1)` and `GetInt(3)`. In each section it compares the diameter of the first top bar (`RStop`) and the first bottom bar (`RSbot`) against the current corner and side diameters, and replaces the whole bar when the new one is larger. `DL_D_MAX` is the larger of the two diameters and `Max_Long_D`, and `DL_D_MIN` subtracts `GetDouble(82)` from it. All of this goes through the old `.D` member, so it breaks once the member is renamed. I could keep a `D` alias on the rebar type, but that would leave two names for one value and defeat the point of the rename. Instead I am updating every access here to `.Diameter`.

The comparisons, the loop bounds and the whole-bar assignments stay exactly as they are, so behaviour should not change. The sibling routines for beams and columns, the minimum-diameter recheck, the stirrup-length calls using `ShearRebar`, and the `Ast` to `SteelArea` reads need the same treatment. The project may have other `.D` or `.Ast` readers; the compiler will list them. I must not touch `UnitConversions.MaterialTable(...).D`, which is a different type. A useful regression test gives three sections known bar diameters and checks that `CornerRebar`, `SideRebar` and `DL_D_MAX` come out the same as before the rename.